A few local names in the light census export and the auto-classification check are hard to read. The output file path is held in "path2" and the auto-run condition in "autoR", and a similar vague name shows up in the path-tracing prewarm logging. These should get descriptive names so the code is easier to follow and maintain. Runtime behaviour has to stay exactly the same.

The census block builds the output path for each scene and optional layer. It takes "lights_", adds the scene name with invalid filename characters replaced by "_", adds "." plus the layer when there is one, and ends with ".json". It writes the document there with invariant-culture serialization, then logs the count and the path. That path lives in a local called path2, which suggests a second path that does not exist here. So I'll call it outPath. Likewise autoR holds the condition for running classification automatically. The condition is: _classifyLights is on, _classifiedScene differs from the current scene, _proxies.DeferredCount is zero, and Time.timeSinceLevelLoad is above 4 seconds. Calling it autoRun says what it decides, and it sits next to f9 in the same if.

This is a pure rename. The expressions, the filename format, the serializer settings, the log text and the order of setting _classifiedScene before running all stay as they are. All I have to check is that every use of each local is renamed: the Path.Combine result, the File.WriteAllText target and the log line for outPath, and the if condition for autoRun. In the path-tracing prewarm code, _switchLogText2 becomes _prewarmLogText in both the assignment and the log call. Its declaration probably needs the same rename, which I still need to look at. Since nothing observable changes, a build plus the existing behaviour is enough. A test could pin down that the file name for scene "a:b" with layer "x" is still "lights_a_b.x.json".